The guide section that gathers Bible knowledgebase entities for a passage calls `FindEntitiesByReference` as an extension method on `BibleReference`. Other code is moving away from these extension calls to static utility classes. This section should follow the same pattern and return the same books, groups and types as before.

Today, when the key's reference is a `BibleReference`, the section calls `bibleRef.FindEntitiesByReference(resourceLists, AsyncWorkItem.Current)` and projects the ids. It then splits them by `BibleKnowledgebaseKind` into books, groups and types. Another section is making the same kind of move, from `resource.CreateTextRangesFromReference` to `ResourceUtility.CreateTextRangesFromReference`. So this call should go through `BibleKnowledgebaseResourceUtility.FindEntitiesByReference` with the reference as the first argument. I will not write a local helper or keep the extension form.

The arguments, the null check on `bibleRef`, the `Select(x => x.Id)` and the three `Where` filters stay as they are. The only change is which method resolves the entities. I still need to check that the static method takes the same parameters and returns the same entity type. I also need the right `using` for it, and must confirm whether the extension version is being removed elsewhere. A test should show that a reference still yields the same ids for each kind.